In the basic data module, refreshing the graphics region from the task can act on a different GraphicsRegionView or GraphicsRegionViewModel than the one on screen, so the displayed graphics do not update. Everyone asking for the graphics region view or its view model should get the one shared instance.

Right now the module registers GraphicsRegionView as a named mapping from object and GraphicsRegionViewModel as a named mapping from IViewModel, each with a ContainerControlledLifetimeManager. The task view model and BasicDataGraphicsView, though, probably resolve these by their concrete types under the same names. Unity 5 keeps a lifetime per registration, so a concrete-type request does not hit the object or IViewModel singletons. It builds a new instance instead, and the refresh lands on an object nobody sees.

I'll add concrete-type registrations, GraphicsRegionView and GraphicsRegionViewModel under their existing names, each with its own container-controlled lifetime, and keep the object and IViewModel registrations as they are. I still need to check that the interface-keyed and concrete-keyed lookups end up sharing one instance, and not just one each. A test should assert that there is a single container-controlled GraphicsRegionView registration under that name. It should also assert that resolving GraphicsRegionViewModel and IViewModel with the name "GraphicsRegionViewModel" returns the same object.